The test menu scene lacks the daily event's own objects: its join button text, its started and not-started boards, and the not-in-top-25 board. Without them the timer has nothing to hide in the event's last minutes, so that behaviour goes untested and may fail on missing references. The scene should carry these objects and give the timer the set it hides near the end.

Today this host setup builds the menu's daily event pieces mostly as hidden objects through Player.Hidden: the not-enough-gems, start, info and rebuy borders, and the gems images. It also sets up the timer's maintenance, won and did-not-win objects. Nothing fills in the event's join button text, its started and not-started boards, or the board shown when the player is outside the top 25. The timer probably switches off a set of these objects shortly before the event ends, while it shows ServerMainTainingGO. With nothing given to it, that path either has nothing to act on or fails on a null reference, and no test can check it.

I want the not-in-top-25 board to be a hidden object like its siblings, so that a freshly loaded menu shows it off. The join button text comes from Player.Put<Text>, because the game refers to it as a Text and the test reads its gameObject. The started and not-started boards are plain new GameObjects, so they start active. That lets a test see the timer actually turn them off. I give the timer all four objects as ShowOtherDailyEventGOs, built after they exist. The tests should pin down two things. First, the not-in-top-25 board is inactive on entry. Second, with the daily timer set to about 200 seconds left, reloading the menu soon shows the maintenance object, and both the not-started board and the join text go inactive.